The page components gate rendering on a field called `bpx`. It is set to false at the start of `OnInitializedAsync`, and `BuildRenderTree` checks it to decide whether to render anything beyond `BaseAppRoutines`. The name says nothing about what the flag means, so readers need the comments to understand the gating. The flag should get a self-explanatory name across all pages, with the rendering behaviour left unchanged.

In this page, `OnInitializedAsync` clears `bpx` before awaiting the base initialisation. If `SetModule` fails, it returns early with the flag still false. It sets the flag to true only after every check has passed, just before calling `OnScrollEvent`. `BuildRenderTree` always emits `BaseAppRoutines` with its main-button callback, and it stops there while the flag is false. The logic is sound; only the name hides its purpose. I'm renaming it to `pageIsReady`, which reads correctly at every use: cleared at start, set at end, checked in render. A property or wrapper would add indirection with no benefit. A plain rename keeps the semantics exact.

The field is probably declared in `BaseAppPage`, so the declaration has to change there. Every derived page has to change with it, including the warehouse, business directory, user list and licence pages, or the build breaks. The comments mentioning `bpx` need updating too, so the prose matches the identifier. Nothing behavioural changes, so compiling cleanly plus a quick check is enough. That check should confirm that a page with a failed `SetModule` still renders only `BaseAppRoutines`.